The service test that checks no rewarded video is offered too soon after a recent ask does not reflect real play. It sets the ask timer before a shortcut death and only looks at that moment. It should cover a real fall death and the few seconds on the post-death screen afterwards.

Right now the test sets `AdManager_Old.timeSinceLastRewardAsk` to 1 and then checks the output of `World.Die` for "[ads] video". That only covers the instant of the shortcut death. Anything the game does while the death plays out can run after that value is set and probably change it. The test also never looks at the time after death, when an ask could still pop up. So it can pass while a real player still gets a video offered too soon.

I want the death to happen the way it does in play. I move `Game.instance.player.tc.position` 9 units below `Camera.main`'s y and step `Program.Frames(1)` until `BackBone.instance.playing` goes false. Only then do I set the timer to 0 and run "seconds 6". All of this sits inside one `World.Output` capture, so an ask at any point in the sequence shows up. The test should pin down that no "[ads] video" line appears anywhere in that window. The second half of the test, which expects "[ads] video shown: Finished" and a counter of 0, stays as it is.